When the model's device array is assigned, the Thermostats collection fills with the new items, but the list's height is left at its old value and no property change is announced. Views that size the thermostat list from that height stay wrong after a reload. The height should follow the new item count, and bound views should be told.

The array setter, which I take to be IotDevices given how the doc comments refer to it, clears the existing Thermostats collection and adds each incoming item. It keeps the same collection instance on purpose, so bindings still get CollectionChanged for each item. Its own comment, though, admits that ThermostatsListHeight is not recomputed and that PropertyChanged is not raised on this path. Anything bound to the height therefore keeps the previous size. I keep the fill-in-place approach rather than assigning a new collection, since swapping the instance would break that per-item notification. After the fill, I set ThermostatsListHeight to Thermostats.Count times UIConstants.DefaultItemListCellHeight, then raise PropertyChanged for Thermostats and for ThermostatsListHeight. The height has no change notification of its own, so the setter has to announce it explicitly.

A null or missing array still leaves the collection empty, and the height then becomes zero. The doc comments on ThermostatsListHeight and on the PropertyChanged event need updating so they name both setters. A test should assign an array of N items and check three things: the height equals N times the cell height, PropertyChanged fires for both names, and the Thermostats instance is unchanged. A second case should assign null and expect an empty collection with a height of zero.